Calling OrderDownloadByTimeSpan with an empty store list should download orders from every store over the given time span. Today that case is not handled: no last-operate time is sent with the request. Callers want an "all stores" download without having to list each store.

Right now OrderDownloadByTimeSpan fills request.LastOperateTimeList by adding beginTime inside the branch that handles a non-empty store list. When the list is empty, nothing is added, yet the request still goes to TradeDownload. As I understand it, the server treats a missing store list as the single store -1, meaning all stores. If so, it expects exactly one matching last-operate time, and with none the time span probably isn't honoured. I'll add an else branch that sets LastOperateTimeList to a single entry holding beginTime, with a comment explaining the -1 convention. I'd rather do that than invent a fake store id on the client, because the server already defines what "no stores" means.

For the test, I'm extending the existing download scenario. After the same trade is re-downloaded and shown to be updated rather than duplicated, I'll call OrderDownloadByTimeSpan again with an empty store list and the same window. The assertion checks that the result still contains that trade, which confirms the all-stores path reaches the store the trade came from.